In MissionPuddleController, the TruckWheel found when something enters the puddle is stored in a variable called `character` in both collision handlers and in `OnCollision`. This misleads readers, because the object is a truck wheel, not a character. The name should match what it holds. Behaviour must not change.

`OnTriggerEnter2D` and `OnCollisionEnter2D` each look up a `TruckWheel` on the other object. If they find one, they pass it to `OnCollision`, which logs and starts the `ShowSplash` coroutine. In all three places the value is named `character`, which probably came from other code that reacted to a player character. Someone reading this later could think the puddle reacts to characters. The comments already say "truck wheel", so the name is the only odd part. Renaming the local variables and the parameter to `wheel` fixes this. I won't add a second null check or merge the two handlers. Both stay, because a puddle collider could be either a trigger or a solid collider.

This is a pure rename inside the private methods, so no caller outside the class is affected. The part of `OnCollision` not in view needs a look: if it uses the parameter, every use has to be renamed too, or it won't compile. There is nothing new to test. The splash should still start when a wheel enters, through both the trigger path and the collision path, and never for any other object.